The protection check's report can only be produced by appending to a WPF TextBox. The batch check even builds a throwaway TextBox just to collect the text. I want the per-track report available as plain text so code and tests can use it without a UI control.

Right now `checkProtectionAsync` creates a `TextBox`, loops sides 0–1 and tracks 0–83, and after each `decodeAndReadAsync` calls `Protections.checkProtection(t, s, report)`, then returns `report.Text`. Creating a control only to collect text ties a static async helper to WPF, which probably brings threading constraints. It also means the report's wording cannot be checked in a unit test. `checkProtection` writes directly into the box, with early returns for "no flux data" and "not read yet".

I'll split out a function that returns the report string and still sets `tc.hasProtection`. I'll keep `checkProtection` as a thin wrapper that appends that string, so existing UI callers don't change. The batch helper then uses a `StringBuilder`. The early-return cases have to become returned strings with the same text. Inside, a `StringBuilder` replaces the repeated `AppendText` calls. A test should pin the exact report text for a few loaded tracks, including one without flux data, and check that `hasProtection` gets set. That needs `LoadTwoTracks` made reachable from another test class.